Whenever an operation result carries messages and no exception is wanted, the base view model always shows them to the user. Some callers want to run an operation and deal with its result themselves, without dialogs appearing. Every existing caller should keep today's behaviour.

Today `HandleOperationResult` checks whether the result has any messages. If `throwException` is set, it builds a message and throws. Otherwise it always falls into the branch that shows messages to the user, checking `result == null || result.IsError` to decide how. A caller that only wants the throw-or-nothing handling has no way to skip that display branch. The operation-execution path is also being reworked so that `OperationCommandExecuted` takes an extra argument, probably the tags passed in from command callers.

I'll add an optional parameter that defaults to true and guards only the display branch. Making it optional leaves every existing call compiling and behaving as before. Because the guard sits on the else side, `throwException` still wins: a throwing call throws whatever the new flag says.

`ExecuteOperation(UIItem, DataOperation)` has to pass `null` for the new `OperationCommandExecuted` argument, which keeps its current meaning. The callers that want quiet handling still need updating to pass false.

A test should cover three cases, each with a result that has messages. With the flag false and no throw, nothing is displayed. With `throwException` true, it still throws. With the default, messages are displayed as before.